The LED font and glyph-drawing code is hard to read and review. Locals and parameters have cryptic names such as `arr`, `Hb`/`Lb`, `h`, `xxx`/`yyy`, `b` and `flag`, so you have to work out from context what each one means. A size value is computed in the glyph routine and never used. Some small results are stored in temporaries only to be returned or added on the next line. I want these names to say what they hold and the dead code gone, so the bitmap-font logic is easier to maintain. Rendering must not change in any way.

In the font class, the constructor parses the glyph size from the font file name. It splits the trailing part on 'X' into `arr` and reads width and height from `arr[0]` and `arr[1]`. `GetChineseCodeGB2312` turns two GB2312 bytes, named only `Hb` and `Lb`, into a linear index. The glyph routine works out how many bytes each column takes in `h`, then walks `fontBuffer` from `startIndex` to `endIndex`. It tests each byte `b` against a shifting `flag` and plots with `SetPixel` at `xxx`/`yyy`, going upward from the bottom row. When `lineCount` reaches `height` it resets `yyy`, moves `xxx` one column right and drops the padding bits. The logic is sound, but the names hide it. Someone reading `h * width` cannot tell that `h` means bytes per column and not a height.

The fix is renaming, not restructuring. I use `parts`, `highByte`/`lowByte`, `bytesPerColumn`, `pixelX`/`pixelY`, `bits` and `mask`. These match the terms the existing comments already use, such as the bottom-row write order and the most-significant-bit-first scan. I also rename `arr` inside the comment about a name with no 'X', so the comment still names a real variable. I could rewrite the loop with bit shifts or pull out a column helper, but that risks changing the pixel order. A rename keeps every comparison and bound as it is: `lineCount >= height`, `mask /= 2`, the `y--` before `pixelY = y + height`, and `endIndex = startIndex + lenPerChar - 1`.

The `Size size = GetSizeOfBmp(bmp)` local is never read in the glyph routine, so I drop it. I still need to check that `GetSizeOfBmp` has no side effects, such as touching or locking the bitmap, that the drawing depends on. It is probably a plain query. In the text-drawing loop, `DrawChar` returns an advance width, so I add it straight to `x` instead of storing it in `w` first. Evaluation order stays the same, because `x` is passed before it is updated.

The neighbouring classes get the same cleanup so the namespace reads consistently. The background brush becomes `backgroundBrush`, since it fills the clear rectangle and is not a foreground brush. The provider returns `font.DrawChar(...)` directly, and the null-font path still returns 0. The `Paint` event args are built inline. In the sample layout, `ret` becomes `layout`, the value strings become lowercase locals, and `kgLen`/`kgSymbol` become `kgUnit`/`pricePerKgSymbol`, because `kgLen` is a unit string and not a length.

Nothing should render differently, so tests should compare output bitmaps before and after. They should draw ASCII glyphs from a font whose height is not a multiple of 8, where the bytes per column round up and padding bits are skipped. They should draw a Chinese glyph through the GB2312 index, and check that 0xB0,0xA1 still maps to 1410. They should draw a multi-character string to confirm each advance is applied. They should also load a name like "8X16" and check that width and height are parsed correctly.